When the export builds the recipient record, the recipient's CNPJ or CPF never reaches the output line. The value is converted to a number and then dropped, so the record comes out with an empty document field before the separator. The line should carry the 14-digit CNPJ or the 11-digit CPF, whichever is filled in, formatted like the other numeric fields. Also, some per-item values are not reset between items, so an item can carry over values from the one before it.

In the recipient block the code trims AV293dest_CNPJ and, if it is not empty, converts it to a long in AV294AuxN14. Otherwise it does the same with AV292dest_CPF into AV295AuxN11. Then it appends only "|" to AV19Linha. The numeric value is computed and never written, which explains the empty field. Other numeric fields probably go through the fldcmpro helper that ClassLoader loads dynamically (evlavo60b), called with the value, a length and an output string. I want to use that same helper here, with length 14 for CNPJ and 11 for CPF, so the padding and format match the rest of the record and I don't hand-roll a conversion. I follow the usual pattern: preload GXt_char1, build args, execute, copy back args[0] and args[2] only when args is non-null and has 3 entries, then append GXt_char1 to AV19Linha. Whether the helper returns only the field or the whole line passed in still needs a check, because preloading with AV19Linha and then appending with += could duplicate text. I will copy whatever the existing calls do.

Separately, where the per-item accumulators are reset before AV307Tag_det goes back to "N", AV386vDesc, AV404qCom and AV385cProd are not cleared, so a previous item's values can leak into the next one. I reset them to zero there. A test should cover a CNPJ recipient, a CPF recipient, a recipient with neither (the field stays empty), a CNPJ with leading zeros (it should keep its width), and two items in a row where the second lacks a discount.